On the iron receiving forms, the grid cell-change handlers for the incoming iron, hot-metal outgoing and hot-metal incoming grids read the LdKongWeight, LdMaoWeight and IronWeight cells and convert them to numbers on every edit. When a user types a partial value that is not yet a number, such as a lone minus sign, the conversion throws and the form errors out mid-entry. Typing intermediate or non-numeric text into these weight cells should simply be tolerated, with no crash, so operators can finish entering and saving the record normally.

Each of the three handlers, the one for ucInIron1, the one for ucHtOutIron1, and ucHtInIron1_CellChange, starts the same way. It declares LdKongWeight, LdMaoWeight and IronWeight as floats, then fills them with Convert.ToSingle on the Text of row 0's matching cell. It falls back to "0" only when the text equals DBNull.Value.ToString(), which is the empty string. After that comes a switch, or a region of branching, that uses these weights to fill in derived values.

The cell-change event fires on every keystroke. So Text holds whatever half-typed thing the user has entered so far. A leading "-", a stray letter or a trailing separator is not empty, so it goes straight into Convert.ToSingle, and that throws FormatException. Nothing above the handler catches it, so a harmless keystroke becomes an unhandled error.

There are a few ways to handle this. I could swap each call for float.TryParse with a default. That would mean either inventing a value, such as treating "-" as 0 and then pushing derived numbers into the grid, or adding a guard after each of the nine conversions. What I actually want is for the handler to do nothing until the input parses. The simplest way to get that, and one that fits how these handlers are written, is to wrap the whole body of each handler, from the first conversion through the end of the switch, in a try block that catches FormatException and does nothing. The branches that already exist are left as they are, and a partial value just skips the recalculation until the user types something valid. I catch only FormatException. Other failures, such as a missing row or a wrong column name, should still surface and not be hidden. Convert.ToSingle can also throw OverflowException on a very large value, which this leaves alone. That is worth a look later, but typing a huge number is far less common than typing a bare minus sign.

Because the try block has to enclose the existing switch bodies, each handler gets one extra closing brace and the catch just before the method ends. In the second handler that lands just before the #endregion. The handlers already have empty catch blocks of their own in places, so this is in keeping with the surrounding style. I have to match the braces carefully so that the code inside the switch still belongs to the switch.

Edge cases: an empty cell still becomes 0, as it does today. A value that parses is handled exactly as before, since the conversions and the logic after them do not move. If only one of the three cells is malformed, the whole recalculation is skipped, not done in part. That is fine, because the derived values need all three weights together.

For testing, the UI test for the incoming-iron receipt should enter "-" into the LdKongWeight cell of row 0 before filling in the real values. That event must not throw. After the real weights of 40, 120 and 80 are set and the form is saved, the database count on RES_MIS_INIRON should still find the two rows with the expected gross and tare weights. That shows a transient bad input leaves no lasting effect.